Our native handle wrappers free the current native object on every pointer reassignment. This also happens when the wrapper only borrows the object, or when the same pointer is assigned back, and it leaves a dangling pointer. Reassignment should free only objects the wrapper owns, and never the object being kept.

Right now SetInstance and the pointer-setting property of the Hatch_Line wrapper call DeleteInstance unconditionally before storing the new pointer. Two things go wrong. If _DeleteOnFinalize is false, the wrapper doesn't own the object, yet it still frees it out from under its real owner. If the incoming pointer equals _NativeInstance, we delete the object and then store the freed address, so the wrapper now holds a dangling pointer. I'll guard the delete with both conditions: owned, and the new pointer differs from the current one.

I could put the check inside DeleteInstance itself, but it probably has other callers, such as the finalizer or Dispose, that need different semantics. Keeping the guard at the two reassignment sites is narrower. The same pattern is repeated across the other wrapper classes, so each gets the identical guard and updated doc comments. Tests should cover two cases. Reassigning the same pointer must leave it live. Replacing a borrowed pointer must not free it, while an owned, different pointer still gets freed.